Snapping a date to the end of its period fails near the top of the DateTime range. For example, 15 Dec 9999 in Month mode throws ArgumentOutOfRangeException instead of giving 31 Dec 9999. Dates in the last month, year, decade or century should move to the final day of the range, at midnight, and not crash.

This method moves a value to the last day of its century, decade, year or month, at midnight, but only when the value is below DateTime.MaxValue. Each case works by stepping past the period and then back one day. Month mode does new DateTime(value.Year, value.Month, 1).AddMonths(1).AddDays(-1). For any date in December 9999, AddMonths(1) leaves the DateTime range and throws ArgumentOutOfRangeException. The Year, Decade and Century cases probably overflow the same way in their last period, and I need to check each one.

I could add a bounds check to every case, but one catch of ArgumentOutOfRangeException around the whole switch covers all four modes in one place. Because a value that overflows here is always in the last period of the range, the right answer is always DateTime.MaxValue.Date. That keeps the midnight rule, where DateTime.MaxValue itself would not. Tests should cover each mode with a date in its final period, for example 15 Dec 9999 in Month mode, and expect 31 Dec 9999 at 00:00. They should also confirm that ordinary dates, such as 15 Feb 2024 giving 29 Feb 2024, are unchanged.